The upper DDR reference voltage table lists entries whose SMB codes would go past 254. Those codes are all written as 254, so the top voltages share one code and cannot be told apart on readback. Each listed voltage should have its own code.

When target_max is 30000, the second DDRRef2 loop runs i from target_min (128) up to index3, which is (123500-30000)/500 + 128 = 315. It adds i to DDRRef2ToSMBVal with a clamp at 254. So every i from 254 through 315 records 254, while DDRRef2 keeps rising by 500 per step up to 123500. The menu then offers voltages that the register cannot express, and several of them write the same byte. I want the loop to stop at 254, so the top entry is 93000 and every voltage maps to a distinct code.

Raising the clamp is not an option, because the limit comes from the register. So I add an extra bound to the loop condition, i <= 254. index3 stays unchanged, so the slope (123500-target_max)/(index3-target_min) is the same, and entries up to 254 keep the voltages they had before. The old clamp in the Add call can no longer trigger. The same loop probably appears in the other board classes, and they need the same bound and the same comment update. A test should check that, with a 30000 start, DDRRef2ToSMBVal has no repeated codes, that its last entry is 254 with voltage 93000, and that no DDRRef2 value above 93000 is listed.